Tests can only run one game session per server. Each run starts a fresh server and stops it when the client quits, so a scenario involving several players one after another loses whatever the server holds only in memory between sessions. Friend requests, accepting, energy gifts and removal need each player's later session to see what the earlier one did on a server that stays up throughout.

Right now `Play` launches the GameServer.dll process and reads its standard output until a line starts with "[game] listening". It then launches one Start.dll client, writes the given lines plus "quit", closes its input, and reads stdout to the end, with stderr read asynchronously. It fails if the client hasn't exited within 120000 ms, and kills the server in a `finally`. Calling `Play` twice therefore talks to two separate servers. The existing friend-request test does exactly that, so anything the server keeps only in memory is gone by the second call. I want a helper that takes several line lists and runs a client for each in turn against the same server, returning one output string per run in the same order. Making `Play` just return the first result of that keeps a single code path, and callers don't change.

Once the server outlives several clients, nobody reads its stdout after the ready line, and its logging could probably fill the pipe buffer and stall it partway through a run. So after the ready line I'll drain the rest asynchronously and discard it. Each client keeps its own timeout, failure message and stderr capture, and the server is still killed once in the `finally`, even if a run fails midway. A test should use four runs: ann creates her character, ben looks up a wrong id and then ann's, ann accepts and gives energy, and ben collects it and removes her. It should assert on each run's output by index.